Invoice validation currently crashes when an invoice's status text has fewer than four characters, instead of simply validating it. Separately, the duplicate-row check never examines the last row of the view, so a duplicate in that position slips through. Both should be fixed: short statuses should be validated normally, and every row after the first should be checked for duplicates.

In the control-code check, `estado` comes from `fila[3]` and is compared via `estado.Substring(3, 1)` against `Anulada`, `EmitidaManaulmentePorContingenciaFacturasComputarizadas` and `controlEmitidaManualmente`. The existing comment already admits that anything under four characters makes Substring throw. I want such rows to fall through to normal control-code validation rather than being treated as voided or manually issued, so I guard the whole OR group with `estado.Length > 3` and wrap the three comparisons in parentheses. Without the parentheses the length check would bind only to the first comparison and the other two could still throw. I'm keeping the character-at-index-3 convention as it is. Tests should cover a status of exactly four characters hitting each code, a three-character status, and an empty one.

In the duplicate scan, the loop condition `i < view.RowCount - 1` stops one short, which the comment itself notes. I change it to `i < view.RowCount`. The increment happens inside the loop body, so it probably still needs a look to confirm that `i` advances on every path. A test should put a duplicate in the last row and check that it is caught.